Across the billing code, error results are created with bare numeric codes: 0 for a component that could not be created or was null, 3 for a failed operation or caught exception, plus 1, 2 and 4 elsewhere. Readers must memorise what each number means, and nothing stops the same failure getting different codes in different files. Every error result should carry a named, shared code that states the kind of failure. Callers that check codes must keep receiving the same values, and messages and severities must not change.

In this file, every failure path adds an error Result using a literal code. The catch blocks that wrap column updates, fills and string building pass 3L with e.ToString() as the message. The branches where an AccountContact or Contact component cannot be created pass 0L. The branch where the SendNoticesTo collection cannot be cleared also passes 3L. Nothing states what 0L or 3L mean. The meaning has to be read off the message text, because the number itself does not say which kind of failure it is.

The same numbers appear in the sibling billing files, some written as int literals (0, 1, 2, 3, 4) and some as long literals like here. Those files use 0 for a null or uncreatable component, 1 when a load fails, 2 when no data is found, 3 when an operation fails or throws, and 4 when a page control is missing. I want one shared set of named codes, ResultCodesApplet, with NULLComponent, FAILEDLoad, NOTFOUNDData, FAILEDOperation and NOTFOUNDControl. Every call site should reference these names. A per-file private constant or a comment beside each literal would also describe the code, but the numbers would still be repeated across files and could drift apart. A single shared set keeps the codes in one place.

For this file the mapping is direct. Each 3L becomes FAILEDOperation, and the two 0L component-creation failures become NULLComponent. The message strings, ResultSeverity.Error and the surrounding control flow stay as they are. That includes the early stop in the synchronize loop and the sentinel output returned on failure. The comments about partial state, such as columns set before an exception keeping their new values, describe behaviour I am not changing.

The main risk is the numeric values. Code elsewhere probably compares Result codes against 0 or 3, or logs them. The named codes therefore have to keep exactly the old values. Their type also has to work with the Result constructor wherever long literals and int literals were used before. I still need to check the constructor's parameter type and the definition of ResultCodesApplet so that nothing changes numerically or fails to compile. I also need to search the remaining billing files for bare codes in Result constructors so that no literal is left behind.

A test should build each error path where that is practical: a missing column that throws, a factory that returns no component, and a collection that fails to clear. It should assert that the resulting code equals the named constant and also the old number: 3 for FAILEDOperation and 0 for NULLComponent. A small test on ResultCodesApplet itself should fix the values of all five names, so that a later edit that renumbers them fails loudly.